Administrators have no way to see or maintain the list of blocked IP addresses from the service layer. They should be able to fetch the current list and replace it as a whole. Every entry must be checked first: if any entry is not a valid IP, nothing is saved, and each bad value is reported back as an error. Sending an empty list should clear the blocks. Separately, this service class no longer builds against recent changes to entity property types, the stored-procedure constants and the file-storage API. It needs to compile again with no change in behaviour.

There are two unrelated reasons to touch this service. The first is that it no longer compiles. The access and period queries compare `e.AccessType` and `e.StateType` directly against `(int)` casts of the enum values. Those properties are probably enum-typed on the entities now, so an enum-to-int comparison is rejected. Casting the property side to int as well keeps the same predicate and still translates in a LINQ query. I considered comparing enum to enum, but the int-on-both-sides form keeps every comparison shaped the same, so that is what I'll use.

The second compile problem is in `GetMappingEnabled`. It passes `Consts.SpChecksOnTreeSp` to `_uow.CallProcedure`. The procedure name is expected to come from `Domino.DataLayer.Constants.SqlStoreProcedures.SpChecksOnTree`, and I'll write it fully qualified so it cannot clash with the local `Consts`. Whether anything else still uses the old constant needs a look. In the save-file code loop, `_simpleFileStorage.Any` takes a lambda `x => x.Code == saveFile.Code`, and its element type probably can't be inferred any more. Giving the type argument `SavedFileModel` explicitly fixes that without changing the loop. The loop still regenerates the five-character code until it is unused.

The real feature is managing blocked IPs. Reading is simple: load the `IpModel` entries stored under `Consts.BlockedIpFileName` through `_cacheableFileStorage.FindAll`. A null result becomes an empty list, so callers never have to check. Each entry is projected to an `IpViewModel` carrying only `Id` and `RawIp`, which keeps storage-internal fields away from the UI.

Writing replaces the whole list instead of merging by `Id`. The editing screen naturally sends back the full list, and diffing adds complexity for no gain. I build a fresh `IpModel` from each incoming `RawIp` and call `InterpretRawIp`, catching `FormatException`. For each bad entry I add an `ErrorMessage` with `ErrorCodes.InvalidValueForField` and the raw value, then keep going, so the user sees every bad entry at once rather than one per round trip. If any errors were collected I return before touching storage, which makes the operation all-or-nothing. Only then do I call `DeleteDb` on the blocked-IP store and `StoreData` the new models, skipping the store when the list is empty. A null input list is treated as empty and therefore clears all blocks. That is a deliberate choice, and callers should know about it. The incoming `Id` is not copied across, because storage probably assigns identities.

One point still needs checking. Reads go through `_cacheableFileStorage`, while writes go through `_simpleFileStorage`. I need to confirm that the cacheable store drops or refreshes its entry for `BlockedIpFileName` after a write. Otherwise a just-saved list could come back stale. The two new methods also need to be declared on the service interface. A controller endpoint will probably have to expose them, and whatever enforces the block list should read the same file name.

Tests should cover the following. Reading with nothing stored returns an empty list, not null. A valid list round-trips with its raw values intact. A list with one malformed entry returns exactly that error and leaves the previously stored list unchanged. Several malformed entries produce one error each. Saving an empty or null list leaves no blocked IPs. For the compile fixes, the existing access-permission and active-period lookups should return the same results as before.